When the messages page is opened to show one specific message, the error filter and scrolling happen on whichever tab is currently selected, not on the tab of the building the message belongs to. As a result the user often does not end up looking at that message. The building's own tab should switch to errors and scroll to it.

Right now, when NavigationParam is a NavParams and SelectedBuilding is not null, the code picks the tab with GetTabViewModel(SelectedTabIndex). It sets that tab's StatusFilter to MessageStatus.Error and looks up the entry whose Date equals navParams.MessageId. The selected tab is not necessarily the building the message came from. So the filter lands on the wrong tab, and the IndexOf lookup probably returns -1 because the message is not in that tab's Source. I plan to find the tab from navParams.BuildingId by looking up its position in Buildings with FindIndex on Id. Trusting that SelectedTabIndex has already been synced to the navigated building before this runs looks fragile.

FindIndex returns -1 when no building matches. I still need to check how GetTabViewModel handles -1 and add a guard if it doesn't. I also need to check whether SelectedTabIndex should move to that index so the user actually sees the tab. A test should navigate with a BuildingId different from the current selection and assert that the matching tab's StatusFilter is Error and its scroll index points at the message.